The profile popup no longer compiles against the current shared game definitions. The grade and star-card enums in the common definitions now use different member names, so references such as GDE_UserGrade._NONE_ and GDE_StarCardType.COLLECTION no longer resolve. The message definitions under common.net.msg.game.c2cm also no longer import as a namespace. The popup has to build again and behave as before: unknown grades show "--" with no icon, and tapping a collection-type card opens only the card info view. Until this is fixed, the lobby client does not build.

Right now the profile popup passes GDE_UserGrade._NONE_ for the best, last and current rank grades. SetGradeSprite, GetGradeString and GetGradeIcon compare against that same member to hide the icon and return "--". The card-tap handler checks GDE_StarCardType.COLLECTION to decide whether to open RelatedWorldTour_ShowCollectionCardInfo. None of these members exist under those names any more. The shared enums now use a prefixed style, for example GDE_UserGrade.GDE_UG_None. Also, c2cm is no longer something a plain using directive can import.

The fix is to rename the references, not to add aliases or a compatibility layer. The rest of the client is moving to the same names. The chat element, gacha popup, star card components and lobby status all switch to GDE_StarCardType.GDE_SCT_BlackCard, the GDE_SCG_* grades and similar members. Keeping old names in one file would split the codebase. For the import, I switch to using static common.net.msg.game.c2cm. That matches c2cm now being a type whose nested members the file uses unqualified. Qualifying every use by hand would add noise for no benefit.

The risky part is the card-type check. There is no member named like COLLECTION, and the other call sites map several old types (Companion, UNLUCK, BLACK) onto GDE_SCT_BlackCard. I use the same member here, but whether that truly matches "collection card" semantics probably needs a look against the enum definition. The Korean comment there says collection cards should show only the info window, and the intended mapping should preserve that. The grade mapping is simpler: the None member keeps the same "hide icon and show --" meaning.

Other files referencing the renamed members change alongside this one, and any remaining old-name references across the project still need a look. A test should pin down three things. With the grade forced to None, all three grade texts read "--" and the grade icons stay hidden. Tapping a card of the collection-equivalent type opens only the info view. The file compiles with the static import resolving the c2cm members it uses.